When items are added to an outlet that already has items, the new items get positions that start again at 1 and collide with the existing ones. Newly added items should instead follow the outlet's last existing position, so the daily sheet order stays unique and predictable.

The item-setup action in the controller sets `position = 1` on every post and counts up only over the rows selected in that request. Adding two items to an outlet that already holds items therefore gives them positions 1 and 2 again, duplicating the existing ones. I considered renumbering every item for the outlet on each save. I'd rather seed the counter from the outlet's current maximum `ItemPosition` plus one, so existing rows keep their order untouched. An outlet with no items yet needs a nullable max that falls back to 0, so numbering still starts at 1. Rows that already exist probably don't consume a position in the loop, but I still need to check that.

The test currently only asserts that the outlet has 3 `OutletItems`, which a duplicate position would not catch. It should read the `ItemPosition` values ordered by `ItemID` and expect exactly 1, 2, 3, which proves the newly added items continue from the existing one.